The tests for the Contar counting game miss two behaviours. When a bird of the wrong colour is taken to the nest, the test only checks that the count stays at 0 and the negative feedback pops. It never checks that the bird itself is sent away. The test for losing every life skips the tutorial, so nothing confirms that the tutorial counts 2 + 1 on the nest, that its skip button goes away when it ends, or that the first exercise then starts from zero. Both behaviours should be covered by the tests.

Today the `Pajaro(bool delColor)` helper finds the private `_estado` field of `PajaroContar` through reflection, inside the method. It uses that field to keep only birds whose state reads "volando". After that it filters on colour and position. The refusal test calls `LlevarAlNido(Pajaro(false))`, then checks only that `Cantidad()` is still "0" and that `FeedbackNegativo` is in "Pop". So if the wrong-colour bird stayed on the nest, or went back to flying, the test would still pass. The game-over test calls `Saltar()` right after `EntrarEnJuego("Contar", 2, 1, 0)`, so the tutorial path is never run.

To check the refused bird, I need to read its state from the test body as well as from the helper. I'll move the `FieldInfo` lookup into a static readonly field and add a small `Estado(Component)` accessor that returns the state as a string. `Pajaro` then uses that accessor instead of a local lookup, so the reflection happens in one place. The refusal test keeps the transform in a local, drops it on the nest, and asserts its state is "escapando". I'd rather do this than add a public getter to `PajaroContar` only for the tests. The test already reads this field through reflection, and I don't want to change game code for it. A string compare also matches how the state is already read for "volando".

For the tutorial I'll rename the game-over test to say it runs the whole tutorial, and replace `Saltar()` with timed waits. After 3.5 seconds the tutorial should have counted 2 + 1, so `Cantidad()` is "3" and `BotonSaltarTutorial` still exists. After another 3.5 seconds the tutorial should be over, with the whistle and the first exercise. The skip button should be gone and the count back to "0". The existing checks on `NidosTransportes` and `NidosAnimales` and the nest taps then run as they do now. The timings are a guess at the tutorial's pacing, so they may need tuning if the animation lengths differ.

There are edge cases. The "escapando" check runs straight after `LlevarAlNido`, which assumes the state changes at once when the bird is refused and not after a delay. That needs a look in `PajaroContar`. Also, "3" must be reached before the first wait ends and the counter reset must happen before the second ends, so the waits need some slack. No game code changes; only this test file.